Two test classes each carry their own identical copies of the helpers that click a MainForm menu item to open its MDI child, read a private field, and act on a modal dialog once it shows. The duplication should go, so fixes to these helpers happen in one place.

Right now this test class and another one both define a private F<T> wrapper over ProgramFolder.Field<T>, an Open(menuItem) that clicks the named ToolStripMenuItem on mf, pumps events and returns mf.ActiveMdiChild, and an OnDialog<T> that polls Application.OpenForms every 100 ms with a Timer until a visible form of type T appears, then disposes the timer and runs the action. The copies already drift, since their comments differ slightly. There is already a shared UserInput helper class that simulates user actions such as setting control values, so these helpers belong there as public statics. That file will need System.Linq for OfType and FirstOrDefault.

I keep a one-line instance Open(menuItem) in each class that passes mf along, so existing call sites stay unchanged. OnDialog and F calls in the test bodies will now need to resolve to UserInput, which probably means qualifying them or adding a using static, and I still need to check each call site. No behaviour changes, so the existing tests passing unchanged is the check.